Each partition status refresh in the list view creates a new font. When the display settings swap in a different font, the first one is never released. Frequent status updates therefore slowly use up GDI handles. Status refreshes should stop building up unreleased fonts.

Right now the method creates a regular-style Font from the control's Font and passes it by ref to SetPartitionDisplaySettings along with the text and color. That helper may replace the reference with another font depending on the partition state. When it does, nothing disposes the font I created, so every refresh can leak one GDI object. The font that comes back probably goes on to style glv_subitem, so I can't dispose it here or wrap the creation in a using block.

My plan is to keep the original reference before the call. Afterwards I dispose it only if ReferenceEquals shows the helper replaced it. When the helper leaves the font alone, it must stay alive because it is the one in use.

I still need to confirm that SetPartitionDisplaySettings never disposes the incoming font itself, because that would make this a double dispose. The sibling partition-update path calls the same helper but uses only the text and the LED, so it should release both fonts.

A test should check that the original font is disposed after a replacement and is not disposed when no replacement happens.